The end of OpenDevice has an if/else on ctl.ErrCode where both branches return the same value, so the check does nothing. MakeClientAuthCode and SignData also set rv to 0 and then overwrite it on the next line. This noise makes the device-opening path harder to read. It should be cleaned up with no change in behavior.

Right now OpenDevice ends by checking whether ctl.ErrCode is neither 0 nor -1. It returns ctl.ErrCode in that branch and returns ctl.ErrCode again in the else branch. The condition has no effect. Reading it, you expect -1 or 0 to get special handling, and none happens. Removing the branch and returning ctl.ErrCode directly gives exactly the same result for every value. I'm not adding special handling for -1. I can't tell from this code whether it was ever wanted, and adding it would change what callers see.

MakeClientAuthCode and SignData declare rv as 0 and then assign OpenDevice(_userPin) on the next line. Folding the two into one declaration with an initializer changes nothing. The early return on nonzero rv and the logging around it stay as they are. There are no signature changes, so no callers need updating. A test only needs to confirm that OpenDevice still passes ctl.ErrCode through unchanged, including 0 and -1.